The text view of the screen that the device gives a test or a scripted player lists only the open popups, top first, and the goods bar. When a tutorial is running, its lead, the prompt that waits for a tap (such as the campsite's welcome for a new player), is left out, and so is the training mode's overlay. Anyone reading the screen can't see that the game is waiting on a tutorial. They can't check its words either. The screen text should include an active tutorial lead and training overlay, with their visible label words, between the popups and the goods bar.

Today Screen() collects the opened UIPopUp instances ordered by GetDepth descending and appends every UIMenuGoods. It prints one line per object: the type name in brackets, then the words of its child UILabels. If nothing is found it falls back to all labels under "[screen]". A tutorial's lead is its own component and not a UIPopUp, so it never makes the list, even though it is what a player would be looking at. The online test that opens the quit box on the campsite now sees a new player's "Welcome to the campsite!" lead beneath the message box, and it needs that line between the popup and the goods bar.

I'll keep the popup ordering and add UITrainingMode objects whose GetActive() is true, then UITutorialLead objects whose IsActive() is true, and then the goods bar. Only active ones count, because these objects probably sit in the scene while hidden, and listing them then would show stale text. The lazily chained IEnumerable becomes a List<MonoBehaviour> built with AddRange, which keeps the mixed types plain and makes the empty check a Count test. The fallback stays unchanged: with no popup, active tutorial or goods bar, the screen's own labels are still given. The header comments at the top of the file and above Screen() need to say a tutorial's lead is now part of the view.

Tests should pin the order of the lines: message box first, then the lead line starting with its welcome text, then the goods bar line. The lead's full text may carry more words, so a prefix check suits it better than exact equality. Any other test that compares the whole screen text exactly, as the quit test did, may now get an extra lead line for a new player and needs a look.